Two scroll view bugs need fixing. Scrolling back toward earlier items shifts the widgets too early, before the view has cleared the dead zone, so the list jumps. Also, the line-up after a scroll never finishes creeping into place when the move falls short, so items end up misaligned.

The update check that shifts widgets backward fires when scroll_view_y is at least m_limit minus DEAD_ZONE, with m_scroll_index above zero. Subtracting the dead zone means the backward shift triggers inside the band that is meant to absorb small movements, which is probably what makes the list jump early. The fix is to compare against m_limit plus DEAD_ZONE, so the threshold sits past the limit by the dead zone. I should check that this pairs sensibly with the forward-shift branch above it, so the two thresholds do not overlap and cause oscillation.

In the line-up coroutine, the creep loop runs only while m_is_line_up_active is true, and nothing in this class ever sets it. So the loop is dead unless a subclass sets the flag. I'll set it to true after the early yield break, before input is disabled, and replace the stale comment. Something must still clear the flag when the item arrives or the coroutine ends, otherwise the loop never exits. A test should cover both scroll directions at the boundary and check that the line-up reaches its destination.